The code carries casts that add nothing: a server name cast to String before being passed on, and an access token cast to object before every null test, in the HTTP transport setup and in sendRequestPacket. Similar noise appears elsewhere: principals cast to IIdentity just to read Name, and nulls cast before going into a dictionary. These make the code harder to read and suggest a conversion that is not happening. I want these redundant casts gone so the code says what it means, with no change in behaviour for transport setup, request URL selection, tracing or credential building.

In the transport code, both initialization paths call CheckHostVisible((String)ObrotroServer) inside a try that logs any exception. In sendRequestPacket, accessToken is cast to object three times: when choosing the URL with setRequestURL, when tracing the token's type name, and when deciding whether to build credentials for the integrated URL. The intent in each case is just "is there a token". The String cast on ObrotroServer only makes sense if the property is not already a string, which is probably not so. I still need to confirm its declared type before dropping the cast, because otherwise the call would stop compiling.

The null checks need more care. Casting to object before comparing with null is the usual way to skip an overloaded equality operator. If AccessToken or one of its base types defines operator ==, then writing accessToken != null would call that operator instead of doing a plain reference test. I need to check that AccessToken has no such overload, or that any overload treats null the same way. Only then is the simpler form equivalent. Assuming it holds, the three checks keep their meaning: the integrated URL and credentials are used only when useIntegratedUrl is set and a token is present, and the trace still logs null when there is no token. The UPNCredentials branch and the other token-type branches stay as they are.

The same cleanup runs through the other files. Principals are used directly for Name and CreatePrincipal instead of being cast to IIdentity, nulls go into the parameters dictionary without casts, and comments that mention the IIdentity cast are reworded. That depends on those principal types exposing Name themselves. Tests should confirm that sendRequestPacket with a null token uses the non-integrated URL and sends no credentials. With a UPNCredentials token and useIntegratedUrl set, it should still take the credentials branch. Host-visibility failures should still be caught and traced.